Several names in the WIA scanner helper code describe the wrong thing, and that makes the code harder to read. The array of resolutions probed when building the supported DPI list is named as if it held sizes. A loop variable over WIA property IDs is called an offset. HasPage takes single-letter device and item parameters. A doc comment also has a typo ("Eventhanler"). I want these names to say what they hold and the typo fixed, with no change in behaviour. The same clean-up of cryptic names is happening in the image rendering helper.

The code works, but its names mislead. The static readonly int array of 75 through 4800 is documented as the candidate resolutions that GetSupportedDpiList probes in ascending order. It is still called _availableSizes, which suggests paper sizes, or resolutions already known to be supported. The loop that fills the results dictionary with nulls uses a variable called offset, yet it holds a WiaProperty ID and is then used as the dictionary key. HasPage takes Wia.Device d and Wia.Item i and passes their Properties to GetPropertyValue. The one-letter names say nothing at the call.

I'll rename the array to _candidateDpis, because it holds values that get tried, not values that are known to be supported. The loop variable becomes propertyId, matching propertyIdList. The HasPage parameters become device and item, and the doc comment typo becomes "Event handler". I'm keeping the change to names only. I'm not rewriting the DPI probe loop or the fallback where a missing DocumentHandlingStatus defaults to FLAT_READY, because mixing behaviour changes into a rename makes review harder.

A private field and local names can't be reached from outside, so only the uses inside this file need updating. The HasPage parameter names are part of the public signature, though. A caller that passes arguments by name (d:, i:) would stop compiling, so I probably need to search the project for named-argument calls. Positional calls are unaffected. Nothing here needs a new test. The existing behaviour of GetSupportedDpiList and HasPage should stay as it is: probing in the same ascending order, and HasPage checking only the flag for the chosen source. A clean build and the current tests are enough to confirm the rename.